The simulated device answers split-file instructions from a client that has not yet authenticated. It should refuse them with a failure acknowledgement until authentication succeeds. The device test should check both the refusal and the normal transfer after authenticating, so this gate stays enforced.

Today the split-file handler reads the UID from the payload and switches on buffer[1] without looking at `this.authenticated`. The device test goes straight from the Hi exchange to file progress and archive events, so it never notices. I plan to add an early return in the handler that sends `Protocol.AcknowledgeFailure()`, placed before the switch so that every split-file subcommand is covered. In the same area, the chunked read loop stops only when `data.Length != length` becomes false. It appends 256-byte buffers, so a length that is not a multiple of 256 could probably run past the end. I'll change it to `<`.

The existing test must now authenticate before the transfer. It first sends a 0x8E instruction with no authentication and expects 0xAF back. It then builds the reply from the three time bytes in the Hi reply (hi[5..7]), using the library's own `Numeric.Encrypt(int)`, and sends it as 0xD4, expecting 0xA0. I reach that method by reflection because the type probably isn't accessible from the test assembly, and that is better than copying its logic. The rest of the test stays unchanged and still checks that the progress and archive events arrive once the device has authenticated.